The compression helper can pack content but offers no way back to the plaintext. The receiving side needs to unpack what was compressed, and to refuse anything malformed, truncated, carrying trailing data, or claiming a size beyond the allowed ceiling, rather than allocating blindly.

Today `Compressao.Comprimir` writes into a MemoryStream and returns its bytes. I'm reading the format as a 4-byte big-endian length header followed by a Deflate stream, and the inverse has to read that header first. If there are fewer than 4 bytes, or the declared size exceeds `TetoDeDescompressao`, I reject before allocating anything. That way a forged header can't force a huge buffer. A size of zero returns an empty array straight away.

Next I decompress into a buffer of exactly the declared size with `ReadExactly`, then check that `ReadByte` returns -1, because extra data means the header lied. I map both `InvalidDataException` and `EndOfStreamException` to `ErroDoCofre`, so callers only ever see the cofre's own error type. Tests should cover the round trip, zero size, a short header, a size over the ceiling, truncation, and trailing bytes.